An item zone that has a drop delay set but no item assigned behaves differently from one without a delay. Clicking it spends the zone and deactivates it even though there is nothing to give. It should do nothing, and it should stay active, just as an item-less zone without a delay does.

In ItemBase's click handling, the delayed-drop branch runs whenever timeBeforeDrop is greater than zero. It invokes _zoneMethod right away, sets Active to false, and schedules the spawn through AddTimer. It never checks _item, so a zone with a delay and a null _item is spent and tries to drop nothing later. The fix is to guard that branch on _item being non-null too, so a null item skips the delayed path. Probably the remaining code already treats a null item as a no-op; I still need to confirm that the no-delay path leaves the zone active when _item is null. I'll also update the comment above the branch, since it currently says the branch spawns even with a null item.

For the test, I add a step to LocationTests after the crystal pickup. It opens zn_03, clears _item on ITEM_SouvenirKey, and sets the private timeBeforeDrop to 0.5 through reflection. It then clicks the key with time to pass and asserts the key is still Active and that Host.Errors stays empty.